Scene, Effect and Tpl each carry their own copy of the same editing state: the list index, the "being edited" flag, the dirty flag, and the rule that content loaded from XML does not count as a change. Each class also writes and reads the index and dirty attributes in its extended XML on its own. Because these copies can drift apart, any fix to the dirty handling has to be made three times. I want one shared implementation of this behaviour used by all three item kinds. The XML format and the dirty semantics stay exactly as they are today.

Right now Scene derives from CommonViewModel and holds its own mIsActive, mIsDirty and mLoading fields. It takes a get-only Index from its constructor and has IsActive and IsDirty properties that raise PropertyChanged only when the value really changes. Changes to mItems flow through Items_CollectionChanged into MarkDirty, and MarkDirty sets IsDirty unless mLoading is set. ToExtendedXml creates the element and writes the index attribute and a "dirty" attribute. InitWithXml sets mLoading inside a try/finally, reads knx, fade, the description and the items, then applies the stored dirty flag. Effect has the same shape: the same flags, the same XML preamble, and a Steps_CollectionChanged handler. Tpl has the same fields as well, with a comment saying its loading flag also covers content taken over from an ETS parameter.

The underlying problem is plain duplication of one concept across three classes. I'll pull it into an abstract EditableItem that derives from CommonViewModel. It gets Index from a protected constructor, IsActive and IsDirty with the same change-guarded notification, and a private "dirty" attribute constant. It also gets CreateXmlElement(doc, name, isDirty), which writes the index and dirty attributes, and a protected MarkDirty that respects the loading flag. I'll also add one collection-changed handler, Content_CollectionChanged, that subclasses hook onto their own collections. For loading I'll split two pieces. Load(Action) wraps the flag in try/finally. LoadXml(element, Action) calls Load and then applies the stored dirty attribute. Tpl needs the bare Load because its ETS-parameter path takes over content without an XML element behind it.

I prefer a base class to a helper object or an interface with default members because IsActive and IsDirty are bound properties. They need to raise PropertyChanged on the item itself, and CommonViewModel's NotifyPropertyChanged is already there for that. Scene, Effect and Tpl shared no base beyond CommonViewModel, so a new intermediate base fits. Index stays get-only and public, so callers that read scene.Index keep compiling.

In Scene, the constructor chains to base(index), the three fields and two properties go away, and mItems subscribes to Content_CollectionChanged in the constructor and unsubscribes from it in Dispose. ToExtendedXml starts from CreateXmlElement(doc, XML_NODE_SCENE, isDirty), and InitWithXml puts its body inside LoadXml. The using for System.Collections.Specialized is no longer needed there. Effect gets the same edit. Tpl keeps its own Commands_CollectionChanged, because that handler also tracks mCountedCommands, and it only moves mMembers to the shared handler. I still need to check whether Tpl's command handler calls MarkDirty, whose visibility is now protected, and whether its mode setter and ETS-parameter code use Load.

A few ordering details have to hold. The dirty flag must be set after the loading flag is cleared. It must also be set even if the lambda marked nothing, which matches the old order where IsDirty was assigned after the finally block. An exception inside readContent still resets mLoading and skips the dirty assignment, which is the same as before. Property setters called during load, such as KnxSceneNumber and ColorFadeTime, probably call MarkDirty. They now hit the base field, so behaviour is unchanged. The lambda captures element and device, which is fine.

Tests should do the following. Round-trip a Scene, an Effect and a Tpl through ToExtendedXml and InitWithXml with isDirty both true and false, and check that IsDirty matches the stored attribute afterwards rather than the true that loading would otherwise have set. Check that the attribute names are unchanged so older saved XML still loads. Check that adding an item or step after loading sets IsDirty. Check that setting IsActive or IsDirty to its current value raises no PropertyChanged.